Tests built on the shared game-test base have no easy way to set up a scene's main camera or simple clickable world objects. Each test ends up building its own, so new tests of clicking, skipping and animation steps are slow to write and vary from one to the next. The base class should supply both.

The base class has helpers for copying objects and for starting the title scene, but nothing that stands up a bare scene. New tests of world objects, for example animation steps that can be skipped and the skip button that follows the list of skippables, need a main camera and objects to click. That camera should probably also carry the input and audio components a real scene's camera has. Without a shared helper, each test builds these by hand.

I'll add two protected static helpers. The first makes a GameObject named "Main Camera" with Camera, HybridInput and AudioManager components, tagged MainCamera so Camera.main finds it. It is orthographic with size 384 and sits at z -100, so one world unit equals one pixel. The second makes a named box at a given position with a BoxCollider of the given square size and a depth of 1. It also gets a MeshRenderer using an "Unlit" material, in case code under test reads the renderer. Tests should check that a click at a box's screen position hits it.